A player who has not cleared any stage yet (ClearStage of 0) can still open the Gallery, but nothing sensible shows. It should show the first picture, with neither the previous nor the next button, so new players don't meet an empty or broken screen.

The gallery test today covers only a ClearStage of 1 or more. It expects the object named "TestOver" plus the cleared stage number to be shown, and it checks ButtonPre and ButtonNext against whether earlier or later pictures exist. With a ClearStage of 0 the matching name would be TestOver0, which is probably not a real picture. The gallery code probably uses the stored value as the starting picture without a lower bound, so a fresh save lands on nothing. The gallery code itself still needs a look. I'd rather treat 0 as 1 there than hide or disable the Gallery entry, because a player with nothing cleared should still see the first image, as stage 1 does.

The test gains a case with clearStage 0 and allClearCheck 0. It expects TestOver1 to show, and neither ButtonPre nor ButtonNext. The expected name becomes the larger of clearStage and 1, so the existing cases keep their meaning. This pins down that a zero value is clamped to the first picture rather than left to fall through.